The image accessors on ImageResources are named by position (GetBitmapResourceOne through Seven, GetIconResourceOne and Two). Nothing in a name says which image it returns. Anyone setting a form or panel image has to open the class and match the ordinal to a resource key, and swapping one image for another is an easy mistake to miss in review. I want each accessor named after the image it returns, so call sites such as the About dialog and the translator panel read clearly. Behaviour and the images returned should stay exactly as they are.

Today every accessor on ImageResources does the same thing. It asks GetResourceManager() for an object under a fixed key with resourceCulture and casts the result. The bitmap accessors cast to Bitmap. GetIconResourceOne and GetIconResourceTwo cast to Icon for "Translate_ico" and "Globe". The keys are meaningful: "_28__Center", "Close16", "Close24", "Close48", "languages", "languages24", "Trash". The method names hide them behind ordinals. That is the whole problem. A caller writing GetBitmapResourceSix cannot tell it means languages24 without looking it up.

I'll rename each method after its resource key and keep the bodies untouched. The new names are GetCenterBitmap, GetClose16/24/48Bitmap, GetLanguagesBitmap, GetLanguages24Bitmap and GetTrashBitmap for the bitmaps, and GetTranslateIcon and GetGlobeIcon for the icons. The suffix follows the cast type. That keeps the distinction the summary comment stresses: an Icon entry read through a Bitmap accessor throws InvalidCastException. GetTrashBitmap sits among the icon accessors but is a Bitmap, so its suffix has to say Bitmap. I considered one generic lookup taking a key string. I'm not doing that, because a mistyped key would then surface at runtime as null or a bad cast instead of a compile error.

Because the class is internal, every call site in the assembly has to be updated in the same change. AboutForm's pictureBox1 moves to GetLanguages24Bitmap and TranslatorPanel's reversePictureBox moves to GetCenterBitmap. The other ordinals are probably used in further designer files, which still need a search to be sure nothing references the old names. Designer-generated code may rewrite these calls when a form is reopened, so that deserves a check too. The resource keys themselves do not change, so the resource file needs no edits.

A test should call every renamed accessor and assert two things: the result is non-null and it has the expected type. That means Bitmap for the seven bitmap accessors and Icon for GetTranslateIcon and GetGlobeIcon. This pins the name-to-key mapping. It also catches a mistyped key or a wrong cast, since a missing name returns null rather than throwing.